In a multi-company setup, every action on an existing fiscal note (transmitting, cancelling, issuing a correction letter, printing the DANFE, e-mailing, validating the XML, and batch transmission) loads the head-office company's data. A note created under a branch therefore goes out with the head office's CNPJ, state registration and digital certificate rather than the branch's. The SEFAZ can reject these notes, or they can be issued under the wrong taxpayer. Each of these operations should use the company the note belongs to, so that a branch's notes are sent with the branch's own settings and certificate.

Right now every handler in NotaFiscalViewModel that works on a note already created gets its company from `_empresaRepo.BuscarMatriz()`. That covers transmission, cancellation, carta de correção, DANFE, e-mail, XML validation and the batch-transmit confirmation. A comment above the transmission path states the asymmetry outright: creating a note uses the current EmpresaId first, but sending ignores the branch's own settings. So a note saved with a branch's EmpresaId is signed and described with the matriz's CNPJ, IE and certificate. That is the bug.

The note already records which company it belongs to in `NotaSelecionada.EmpresaId`, so the right source is the note itself, not the head office. I'll replace each `BuscarMatriz()` call on a selected note with `BuscarPorId(NotaSelecionada.EmpresaId)` and rewrite the explanatory comment to say that the note's own company is used. I could look up the "current" company from the session instead, but that ties the operation to whatever the user has selected now rather than to the company the note was issued under. For cancellation or correction of an older note, the issuer has to match the original. Using the note's EmpresaId keeps these operations consistent with that.

Batch transmission has no single selected note. Its comment only says "Confirmação final", so I'll take it that the list only contains notes of the current company, take `transmissiveis[0].EmpresaId` and treat it as the company for the whole batch. I still need to confirm that the filtering really guarantees this. If a list could ever mix companies, grouping by EmpresaId would be needed. I should also check that `transmissiveis` cannot be empty at that point. It is probably guarded by an earlier early return, but indexing `[0]` depends on that.

The existing null checks stay, and they now also catch a note whose EmpresaId points to a missing or deleted company, showing "Empresa não configurada." I should check that `BuscarPorId` returns null rather than throwing when nothing is found. The later checks on certificate and InscricaoEstadual now apply to the branch's record, so a branch without a loaded certificate gets the warning instead of silently falling back to the matriz. That is the intended behaviour. Inside the `ExecuteAsync` lambdas, `NotaSelecionada` is read after an await, so the selection could change during the operation. Capturing it into a local would be cleaner, but the pattern matches the existing code.

Tests should pin down that, with two companies (matriz and filial) and a note carrying the filial's EmpresaId, each of these operations loads the filial's record and uses its certificate. They should also cover the case where a nonexistent EmpresaId produces the warning and no SEFAZ call. For batch transmission, a test should confirm that the company comes from the notes and not from the matriz.